Stopping a walk micro-action is unreliable. Each stop leaves a subscription on the walker's stopped event, so later stops of the same walker can report "stopped" to micro-actions that already finished. A stop should produce exactly one stopped notification for the micro-action that asked.

Right now Stop in WalkWorkerMicroAction unsubscribes Done from GraphWalkerFinishedEvent. It then subscribes TriggerWorkerMicroActionStopped straight to GraphWalkerStoppedEvent and never removes it. The walker is probably shared and reused, since the stopped event now fires each time Stop is set to true on GraphWalkerSmooth. So every earlier subscription stays live. A later stop would fire the stopped trigger again on old actions, and the handlers would pile up.

I'll route the event through a small private handler. It removes itself from GraphWalkerStoppedEvent first and then calls TriggerWorkerMicroActionStopped. That makes it a one-shot listener without the walker needing to know who is listening. HuntWalkerMicroAction has the same pattern and gets the same fix.

A test should stop the action, then set Stop on the same walker a second time. It should check that the stopped notification arrives only once.